When a printer has no scanner, the misfeed counter block still runs and queries sub-unit "0". The reason is that GetSubUnit reports "not found" as "0" and not as an empty string. A device without a scanner should skip that block, so that a bogus misfeed counter is not read or recorded.

In this file copyIndex takes counters[3] whenever that slot is non-null and non-empty. GetSubUnit fills unmatched slots with "0", so copyIndex ends up "0" for a device with no scanner. The later check, copyIndex.Length > 0, then passes, and the MisfeedsCount counter is built against row "0". The existing comment even says this. The plain fix is to reject "0" where the slot is read. That keeps copyIndex empty, so the Length > 0 guard works as meant. I'd rather not make GetSubUnit return empty strings. Its other callers probably rely on "0" for the fax and "other" slots, which keep querying row "0".

The other manufacturer classes do the same copy and scanner slot reads, so each one needs the same != "0" check, and their stale comments need rewording. A test should cover a device whose scanner slot is "0" and check that no MisfeedsCount counter is produced. A real index such as "3" should still produce one.